Our tests check validation messages only through the import routines. There is also a separate reader that fetches a validation run's error messages by GUID from CHECKERRORMSG, and nothing covers it. We want a test showing that it returns all of a check's messages once, each ending in a line break, and then clears them.

The import test already shows that a failing import returns its message text, for example "物料…Q不存在", followed by "\r\n". ErrorMsgQuery.GetErrorMsg(guid) is a separate reader, and by its contract it should read every CHECKERRORMSG row for a guid, end each with "\r\n", and remove them so a second call gives back an empty string. I'm adding this to the existing test instead of writing a new fixture, because it already has the unique prefix k and the Sql/Val helpers. I can seed two rows under k+"G" directly, with no import run needed.

Row order isn't guaranteed without an ORDER BY, so I split on "\r\n", take the first two parts, sort them, and compare against both messages. Since "料号1" orders before "料号2", the comparison holds whichever order the rows come back in. I also assert that the text ends with "不存在\r\n", which pins the trailing separator. Then a second call must return "", which proves the rows were deleted and not just read. The test needs System.Linq and the Base namespace.